On Mono, the multi-line field in the ValidationDialog gets an extra empty line each time the control redraws its text. A field that is too long cannot be fixed properly because the editor shows and counts one line more than the value has. The operator should be able to delete the surplus line and export the batch, the same as on Windows. The dialog test today covers only a plain text field. It should also cover a multi-line field over its line limit. A test whose field never becomes valid must fail instead of hanging the run.

The multi-line field editor refreshes its rich text box in two places. Each time it saves the selection and the scroll position, assigns the RTF built in a scratch RichTextBox through `txtRich.Rtf = rtb.Rtf`, and then restores the selection and the scroll. On Windows this round-trips cleanly. Under Mono, the closing paragraph mark of the RTF is read as one more line. Each refresh therefore probably adds an empty line at the end, so a value can never get down to the `MaximumLineCount` the rule allows. My fix is to pass the RTF through a small helper. When `Mono.Runtime` is present, it removes a trailing `\par` just before the final closing brace. On other runtimes it returns `rtb.Rtf` unchanged. I keep the check on the runtime rather than changing the builder, because the builder's output is correct and only Mono's reader is off.

The existing test `DialogOperatorTypesTheValueAndExports` handles a single `VRuleText` case inline. A timer ticks every 1500 ms. While the field is empty it runs `xdotool type 1002`; once the field is filled it stops the timer and invokes the protected `OnClick` of `btnExport`, since `PerformClick` does nothing on buttons that take no focus. Nothing limits how often the timer fires. If the field never turns valid, the dialog stays open and the test hangs. The timer is also never disposed.

I want the same flow for a multi-line rule, so I'll move the loop into a static helper. It takes the rule, the xdotool arguments, a `done` predicate and the document values, and returns the two exported index values. It counts ticks, and after the sixth tick it closes every open form in reverse order. That ends the dialog as if it were cancelled, so the test fails on the assertion rather than blocking. Below that limit it sends the keys again while `done()` is false, and clicks Export once it is true. The `BatchValidated` construction sits in a try block with `timer.Dispose()` in the finally block, so one case's timer cannot fire into the next. The rule array becomes `new[] { rule }` over `IValidateRule`, and `Batch` receives the values as given.

The text case keeps its meaning. Its values are "1001" and "", the keys are "type 1002", it is done when `text.Text` is non-empty, and the expected result is 1001 and 1002. The multi-line case uses a `VRuleMultiLine` with `MaximumLineCount = 2`, a valid "x\ny" first document and an invalid "a\nb\nc" second one. The keys "key End BackSpace BackSpace" remove the "c" and the line break before it, and it is done when the rule's text is exactly "a\nb". Resending the keys on a later tick is a risk, because it would delete more than intended. The `done` check runs before any resend, so once the text matches, the next tick clicks Export.

The test should pin down that the exported values are "x\ny" and "a\nb". That proves the dialog no longer adds a phantom line under Mono and that the correction reaches the document. Whether xdotool's End lands on the last line, or only on the end of the current line, depends on where the caret starts in the box. That needs a check when I run the test. If the surplus line comes back, the tick limit turns the failure into a clean assertion failure rather than a hang.